During the tutorial, once the player opens the closet at the Dress step, the guiding hand disappears. Nothing points at what to tap, so a new player can get stuck. While the closet menu is open, the hand should point at the first clothes item.

In MainMenu's tutorial-hand logic, the method casts roomMenu to KitchenMenu and PlayroomMenu. It then picks a target for each step: the closet button for GoToClothes, the food button or the kitchen button for Feeding, and so on. TutorialSteps.Dress has no branch, so no hand is shown during dressing. I'll cast roomMenu to ClosetMenu the same way as the others. When the step is Dress and that cast isn't null, I'll call ShowTutorialHand on the closet's first element, which comes from getFirstElemenet (the name is misspelled, but I'll keep it). The closet button is not a fallback target here, because by the Dress step the player has probably already entered the closet.

I add the branch right after GoToClothes so the order of the steps stays clear. The tutorial test's expected hand sequence needs updating: the dressing show now contains the hand, so its third entry changes from false to true. The comment describing where the hand appears also needs to say "the first clothes item".